The background-removal utility no longer builds, because the call to OnnxBackgroundRemover.ProcessImageAsync still uses the old parameter names. It should keep removing backgrounds as before: the Quality model, AI-only masking, the user's GPU and BiRefNet resolution settings, comfort mode, and cancellation.

This helper creates an OnnxBackgroundRemover and loads UserSettings. It then calls ProcessImageAsync with named arguments: inputFilePath, outputFilePath, settings, useGPU, onProgress, referenceOutputPath, token and birefNetMaxResolution. The method's signature has been reworked alongside the views that now call _processor.ProcessImageAsync. The names in this call no longer match, so the call breaks. The new names are inputPath, outputPath, edgeSettings, useGpu, progress, cancellationToken and maxResolution. referenceOutputPath is no longer a parameter, and it was only ever passed null here.

I keep the named-argument style and do not switch to positional arguments. The view calls show that the parameter order changed, so positional arguments could silently bind values to the wrong slots. The values stay the same: the Quality model, AIOnly masking, null edge settings and progress, the GPU flag, BiRefNet max resolution and comfort mode from settings, and the token. I still need to confirm that comfortMode and maskCombineMode are still named that way. A test should check that the user settings and the cancellation token actually reach the remover, and that a successful result is still handled.